ImageListContains in ProductImageManager does not work as a lookup. It compares images by reference, so a picture loaded again from the same file is reported as missing, even though the list holds the same product image. Also, the obsolete parameterless constructor leaves the manager without an image list, so lookups fail on that path. The check should recognise a picture by its content, and every constructor should produce a usable manager.

Today ImageListContains loops over productImageList.Images and returns true only when an entry is the very same object as the argument. As I understand it, ImageList keeps its own copies, converted to its ColorDepth, ImageSize and TransparentColor, and hands out a fresh copy on each access. If so, reference equality can almost never hold, not even for an image just added. Comparing raw bytes of the caller's image against the entries would also fail, because the stored copy has been rescaled and recoloured. So I run the argument through a throwaway ImageList with the same three settings, take its copy, and serialise both sides with ImageConverter to byte arrays. Then I compare them with SequenceEqual. The probe list is disposed by a using block.

The obsolete parameterless constructor leaves productImageList null, and nothing can supply a list later. I give it its own empty ImageList. Now ImageListContains, which reads the list's settings first, returns false instead of throwing. A test should load the product images, reload "Img.Prod.ILE.jpg" through LoadProductImage, and assert it is found. It should also assert that a blank 16×16 bitmap is not found. Running the tests under Mono probably also needs a small runner entry point that starts the timer thread early.